Saving the PDF output path crashes on a machine where the App Paths registry entry for 增值税电子普通发票软件.exe was never created. Opening path setup also crashes when the taxpayer ID combo box has typed text that matches no item. Both should work without throwing: the path is saved even on a fresh machine, and path setup opens only when an item is selected.

In regPdfPath I call OpenSubKey on HKEY_LOCAL_MACHINE for the App Paths key of 增值税电子普通发票软件.exe with write access. When that key is missing, OpenSubKey returns null and the next SetValue("PdfPath", …) throws. That means the setting only works where something else already created the key. I'll use CreateSubKey instead, which opens the key if it exists and creates it if not, so one call covers both cases. The code still needs write access to HKLM, and that stays the same. I'll also rewrite the comment, since it currently says the key has to exist beforehand. A test should write PdfPath when the key is absent and read it back. It should also check that a value that already exists gets overwritten.

In the path-setup handler, cbNSRSBH.SelectedItem as ConfigDataObject is null whenever the typed text matches no list item, and then config.NSRSBH throws. I'll return early when config is null, so pathConfig.ShowDialog() never runs without an NSRSBH. A test should cover unmatched text, which opens no dialog, and a selected item, which opens it.